Tapping the tavern icon does nothing: the handler that should open the tavern/mission window is empty, so players cannot reach tavern missions from the icon. The icon's glow and camera-move checks also need to follow the world-screen value that now names the defence screen, or they will not fire on that screen. Tapping the icon should open the tavern window under the UI root.

Today OpenMissionUI has an empty body, so the button wired to it does nothing and tavernWindow is never assigned. TryIconGlow already gates the glow on tavernWindow == null, meaning "no glow while the window is open", but since the field is never set, that clause is always true. The fix is to load the tavern window prefab from Resources and instantiate it as a child of UIManager.Instance.uiRoot, keeping the result in tavernWindow so the glow check works. I'll keep the resource path in a public constant rather than an inline string. Other screens seem to be moving to UIManager.Instance.OpenCanvas with a CanvasName. That might be neater here, but I'm not sure the tavern has a CanvasName entry, so for now I load the prefab directly. Tapping twice would probably create a second window, and closing it needs to null or destroy the reference. That teardown still needs checking.

Separately, the world-screen enum value the glow and camera-move checks compare against is WorldScreen.Defend now, not WorldScreen.DEFENSE. So both comparisons in TryIconGlow and TryMoveToIcon switch to it. A test should check three things: the icon opens a window under uiRoot, the glow stays off while that window exists, and both checks pass on the defence screen.